The IPC proxy and stub classes for the peripherals interfaces all pass the request or reply size through a throwaway local before allocating the buffer. The names of that local vary from class to class (sizeOfRequestProxyTemp, _size, size), and some copies come with blank padding. Every value is a fixed literal that is used once, so the locals add noise and make the many near-identical getters harder to compare and review. The wanted outcome is to pass the fixed sizes straight to the allocation call, with the bytes sent and the behaviour left unchanged.

In this file, each getter on the WSD print settings proxy does the same thing. GetEnabled, GetMetaDataVersion, GetEndPointReferenceAddress, GetXAddress and GetWsdInstanceId each declare an int sizeOfRequestProxyTemp set to 9. They pass it to mConnectionHandler.Allocate, then encode StubId, mModuleId and the function id into requestData.Writer. The local is never read again, so it only holds a constant.

There is no functional bug to fix. The cost is readability. The same pattern repeats across the proxies and stubs in the related files, under different names: _size and size in some places, the temp name here. The ServerSession and ButtonNotifications proxies also have a stray blank line between the declaration and the allocation. When every method looks almost the same, arbitrary differences like these make it harder to spot a real difference, such as a wrong function id or a wrong size. The comment above GetEnabled's allocation already states the byte breakdown: 4 for the stub id, 1 for the module id and 4 for the function id. So passing the literal directly loses no information.

I could replace the literals with a shared named constant for the 9-byte header. The code itself suggests that, since the layout repeats everywhere. But the sizes are not all the same: the remove-ref paths use 13 because they add a 4-byte reference count, and the stub replies use 0. A single constant would need companions or arithmetic at each site. It would also pull the size away from the comment that explains it. Inlining the literal next to its comment is the smallest change and keeps each call site readable on its own.

The main thing to get right is that every value is carried over exactly. In this file that means 9 in all five getters. In the other files it means 13 for the reference-count paths, 9 for argument-less calls, and 0 for empty stub replies. Any method whose size is computed from its arguments, rather than set as a literal, probably has to keep its variable. I would check that I only touch sites where the local is a plain constant and is used once. The companion proxies and stubs in the same namespace, plus the ServerSession and ButtonNotifications proxies, get the same treatment so the style stays consistent. The remaining unlisted files probably follow the same pattern and need a pass too.

Behaviour should not change, so existing round-trip tests of these getters are the right guard. A test should confirm that each call still allocates the same number of bytes, writes the same stub id, module id and function id in the same order, and decodes the same reply values. If the connection handler can be mocked, recording the argument passed to Allocate per function id would confirm the literal sizes directly.